On a machine whose locale uses a comma as the decimal mark, such as German, values sent to the Wormhole display components are misread. An entry like "4.5" in a comma-separated list does not parse as 4.5. Lists are split on commas, so a dot decimal should read the same on every locale, while bad entries still count as 0.

The display components split the incoming string on ',' and '，', then parse each piece with float.TryParse(strs[i], out fs[i]). That overload uses the current culture. Under de-DE, "4.5" does not come out as 4.5, because the dot is not the decimal mark there. The comma cannot be the decimal mark either, since it already separates list entries. The only consistent choice is to parse each entry with CultureInfo.InvariantCulture and NumberStyles.Float. I apply that at all three parse sites (the position, scale and colour-style arrays). I keep the existing behaviour where a failed parse leaves or sets the value to 0. I also extend the comment in the scale-ratio variant to state the dot rule.

The existing test for the Position and Scale displays sends "4,x" and checks 4 and 0. I change it to send "4.5,x" while CurrentCulture is temporarily set to de-DE, restoring it in a finally block so other tests aren't affected. It should then assert 4.5 on the first child and 0 on the second, which pins both the locale independence and the bad-entry fallback. The test file probably needs a using for System.Globalization.